The job-preparation code in this file carries two misleading local names that make it harder to read and review. Inside the loop over items, a redundant copy of the loop variable is used instead of the variable itself. In the slicer-locating code, the registry subkey variable is named as if it were opened for read-write, but it is opened read-only. I want these names cleaned up so the code says what it does, with no change in behaviour. This is part of a wider tidy-up of naming across the service.

In the foreach over items, each iteration deconstructs into key and data. The code then immediately assigns data to jobdat and uses jobdat everywhere after that. It writes JobDescription and Material to JSON files when JobPath is still empty, and it builds the rotation from MountDirection toward (0, 0, -1) before transforming Mesh. The alias adds nothing. data is already a fresh loop-scoped variable, so there is no capture or mutation reason to copy it. I'll drop jobdat and refer to data directly. The only thing to check is that jobdat isn't used further down the loop body beyond the parts I'm touching. If it is, those uses also need to become data, or the file won't compile.

In the registry lookup, the subkey is opened with OpenSubKey(reg_path, false), and the false argument means not writable. The name subkey_rw therefore contradicts the call. I'll rename it to plain subkey and update the GetValue and Close uses inside the using block. I'll keep the read-only open, the null-conditional access, and the empty-string fallback for InstallPath exactly as they are. The explicit Close inside a using is redundant but harmless, and I'll leave it so this stays a pure rename.

Nothing outside this file depends on these locals. The related edits elsewhere, renaming ports to port and moving the message-size literal into ServiceConstants, are independent. Behaviour should be identical, so existing tests should pass unchanged. If anything is worth pinning down, it is that the JSON files and the rotated STL output come out the same for a sample job, and that the exe path still resolves from InstallPath.